The inspector for the music player interaction shows the wrong fields now that the play types are Play, Stop, Fade In, Fade Out and Fade To. It still checks play types that no longer exist. Each type should show only the settings it uses, so a designer never edits a clip, volume or fade setting that has no effect.

The inspector hides the clip, target volume and "From Current Time" fields for Stop and NoOverlay. It hides interpolation and fade time for Instant and NoOverlay. The play type set is now Play, Stop, FadeIn, FadeOut and FadeTo, so those checks point at values that are gone. They need to be mapped to the new types by what each one really uses. The runtime `MusicPlayer.StartEvent` only sets the volume and looks up the clip when the type is not Stop or FadeOut. `PlayMusic.Play` passes fade time and interpolation only to FadeIn, FadeOut and FadeTo.

So the clip group is hidden for Stop and FadeOut, and the fade group is hidden for Play and Stop. I keep the two separate conditions and fix the comments to match, rather than switching over every type. That keeps the inspector's structure as it is. It means Stop shows neither group and Play shows only the clip group. FadeOut shows only the fade group, and FadeIn and FadeTo show both. A test should pin this visibility for each of the five types. Other places that still use the old enum values probably need a look too.